The message fade in GUICarrera works, but both branches say the same thing in a roundabout way. They read the alpha into a temporary float, copy the color, and then assign the temporary back. It reads as if something subtle happens between those steps. I want the fade code simplified so the per-step alpha change is obvious, with no change to how the text and background fade in or out.

Right now, on the fade-in side, each object gets its alpha read into alpha_texto or alpha_fondo with 0.01 added. Then the color is copied into a local Color, the local's alpha is overwritten with that float, and the color is written back. The fade-out branch under disminuir_alpha does the same with a subtraction. Because Color is a value type, the copy-modify-write-back is required. The separate float is not, since the local copy already holds the current alpha. So I'll drop the temporaries and use += 0.01f and -= 0.01f on the local copy, still assigning the whole color back.

The behaviour has to stay identical. The step size is unchanged. The background remains unclamped. The guitext_mensaje.color.a >= 1 check still reads the text alpha, and the <= 0 check that hides both objects still reads it after the write-back. The comments about step timing and the background staying in step remain accurate. I'm not collapsing this into a shared helper, because the two branches gate on different conditions and the edit is meant to stay small. A test, if any, should check that after N steps both alphas move by exactly 0.01 each step, and that hiding still happens when the text alpha reaches zero.